GlobalAlloc clears memory with its own byte-by-byte loop when the zero-init flag (64) is set. Every other zeroed allocation in this runtime helper file should go through one shared path, so zero-initialised blocks behave the same everywhere and stay compatible with GlobalFree.

Today GlobalAlloc always gets its block from @new((uint)size). When bit 64 of flags is set, it then zeroes the block in a loop that runs to the full nuint size. That loop repeats what a zeroing allocator already does, and it disagrees with the allocation it fills: the block is sized by the truncated uint value while the loop counts with the untruncated nuint, so the two could differ for very large sizes. I will route the flagged case to AllocateZeroed((uint)size) and leave the plain case on @new, so both paths use the same truncated size. Reusing the shared helper beats keeping a local loop because there is then one definition of a zeroed block.

I still need to check that AllocateZeroed hands back memory that GlobalFree can release the same way as @new memory. The header comment should also stop saying that the container helpers are not reached, and name only the list, map and vector helpers as unreached. A test should pin down that a flagged GlobalAlloc returns all-zero bytes, that zero size works, that an unflagged call still allocates, and that both kinds of block free cleanly.